The camera code in CameraScript still carries throwaway local names like num, num2, num3 and vector. They stand for the camera's pitch angle, its direction vector, the slow-down scale, the charge speed-up, and the target's per-frame movement. Anyone tuning the follow lerp or the look-ahead has to work out what each one means by reading the expressions. Please give these locals names that say what they hold, in the world-position setter, the follow update, the logic-position getter and the look-ahead code. Camera behaviour must not change.

The camera's direction is computed the same way in three places: in SetCameraWorldPosAndLerpPos, at the end of the follow update, and in GetCurrentCameraLogicWorldPos. Each adds defaultAngle and currentCamAngleOffset and builds a vector with zero x, the sine of that angle in degrees as y, and the negated cosine as z. In every copy the angle is called num (num3 in the update) and the vector is called vector. The follow update also has num, the InverseLerp of slowDownTimer, and num2, one plus chargeFrac times 0.2. Both multiply the lerp rate of either hiddenPos or currentLerpPos. In the projection-matrix code, vector means something different again: it is the difference between GetCurrentCameraTranformLerpToTarget() and prevPos, which drives lookAhead.

So the problem is that the names carry no meaning, and the same names mean different things in nearby methods. In the update, num is a speed factor, but a few lines below, in GetCurrentCameraLogicWorldPos, num is an angle in degrees. vector is a unit direction in one place and a position delta in another. The comments around them already explain the intent, but they have to work around these names.

I want to keep this a rename only. I'll use camAngle and camDir in all three direction sites so they read alike. The follow factors become slowDownScale and chargeSpeedScale, and the look-ahead delta becomes targetDelta. I could also pull the repeated angle-to-direction code into a helper, since it appears three times. But that moves logic around and changes how the methods are structured, and the request is only to make the existing code readable. A helper can come later as its own step. The new names must also not clash with fields: the class already has camDistance, currentCamAngleOffset and defaultAngle, and camAngle and camDir match none of these. The field names stay as they are.

The edge cases are about getting the arithmetic exactly the same. The degree-to-radian factor, (float)Math.PI / 180f, must stay inside the Sin and Cos calls. The multiplication order Time.deltaTime * 5f * slowDownScale * chargeSpeedScale must stay as it is. In SetCameraWorldPosAndLerpPos, camDir is multiplied by camDistance, while the update and the getter multiply by preFOVScaledCamDistance * fov_zoomScale. The comment there explains this difference, so it has to survive. The look-ahead code reads targetDelta.x for lookAhead.x and targetDelta.z for lookAhead.y, and that x/z-to-x/y mapping must come through intact.

Nothing outside this class should need to change, because only method-local names move and no signatures or fields are touched. I would still search the project to make sure nothing depends on these locals, for example by reflection or in serialized data. Locals can't be reached that way, so I expect to find nothing.

For verification, a test can place the camera with SetCameraWorldPosAndLerpPos at a known angle offset and zoomOffset. It should then check that currentLerpPos equals the position minus the direction times distance times (1 + 0.2 × zoom). It should also check that GetCurrentCameraLogicWorldPos gives back the expected offset. A second test can step the update with known slowDownTimer and chargeFrac and compare the lerp result with values recorded before the rename. A third can feed a positive and a negative target delta to check that lookAhead saturates at ±1 the same way as before.